There is currently no way to see what the processed-area calculation has actually marked. The internal matrix holds one byte per pixel: the polygon, its overlaps and the marks. But nothing turns that matrix into an image, so checking a doubtful area figure means guessing. I want the matrix to be exportable as an ordinary bitmap, coloured by the existing palette, so the result can be viewed or saved and wrong areas can be understood.

Matrix already stores its state as rows of bytes. It knows its width and height, and it has a FillPalette helper that maps those byte values to colours. The missing piece is a method that builds a bitmap from that state. The natural fit is an 8bpp indexed Bitmap, because the bytes can go in as palette indices unchanged and no per-pixel colour lookup is needed. There are two things to watch. First, Bitmap.Palette hands back a copy, so I have to fetch it, pass it through FillPalette and assign it back. Second, the stride of locked bitmap data can be larger than the width because rows are padded. So I copy each matrix row with Marshal.Copy to Scan0 plus y times Stride, and do not do one flat copy. UnlockBits goes in a finally block so that a failed copy does not leave the bitmap locked. The caller owns the returned bitmap and must dispose of it.

While I'm in this file, I'll replace the hand-built DefaultInterpolatedStringHandler in ToString with a plain interpolated string. It must produce exactly the same text, including the unbalanced "} - {" in the middle, so the braces need careful escaping. A test should check that the bitmap's dimensions match the matrix and that sampled pixel indices equal the matrix bytes. It should use a width that is not a multiple of four, so the stride handling is exercised. A second test should pin down the ToString output for a known pair of points.